The update stored procedure created by this DB update writes @standardKeyAccessCardType into a column named standardKeyAccessCard. The create procedure uses a column called standardKeyAccessCardType. So saving a system's access card type through the update path goes to the wrong column, or fails. The update procedure should write the value to the same column the create procedure uses, so that create and update agree.

Right now the UPDATE in this procedure assigns [standardKeyAccessCard] = @standardKeyAccessCardType. The header comment even calls this out as a deliberate name mismatch, next to the real one for @supportCylImpFromFile → supportImportCylinders. But the create procedure writes to standardKeyAccessCardType. So this is a wrong column name, not an alias. Depending on the schema, the procedure either fails to compile or run against a table without that column, or it quietly updates a stale column that nothing reads.

The fix is to assign [standardKeyAccessCardType] = @standardKeyAccessCardType, so the parameter and column names match. I'm not renaming the parameter or adding a column, because callers already pass @standardKeyAccessCardType and the create procedure already uses that column. I'll also rewrite the comment so that only supportImportCylinders is described as a mismatch.

I still need to check the table definition, to confirm that standardKeyAccessCardType exists and that no leftover standardKeyAccessCard column is read anywhere. A test should create a system, update it with a new access card type, and read the standardKeyAccessCardType column back to confirm the new value is there.